In the test helper that starts a program run, the path to the log file is written out twice. The `Log` property builds it, and the failure message in the wait-for-output method builds it again. The stdout and stderr handlers are also two identical lambdas. I want this cleaned up so there is a single source for the log location and the output-collecting logic, with test behaviour unchanged.

The `Log` getter currently reads `Path.Combine(Dir, "log.txt")`. When expected text never appears, the failure path computes the same path into a local, checks `File.Exists`, and reads the file again. If the file name or directory ever changes, the two places can drift apart, and the failure diagnostics would then point at the wrong file. I'll add a private `LogPath` property that both can use. The failure message can then call `File.Exists(LogPath)` and reuse `Log` for the contents. The message text and its shape, including the "exited=" and "ini=" parts, stay exactly as they are. The path is recomputed on each access, which is cheap and keeps `Dir` as the only input.

In `Start`, `OutputDataReceived` and `ErrorDataReceived` each get their own copy of a lambda that locks `output` and appends `e.Data`. I'll bind one `DataReceivedEventHandler` to a local and subscribe it to both events. The locking and appending behave as before, and both streams still go into the same buffer. This refactor needs no new tests. The existing tests should still pass, and a forced wait failure should still include the log contents when the file exists. A stray blank line in another test file gets tidied at the same time.